Sync currently mixes up ownership and provenance across variants. When one device owns a variant that has a bundle file, every binary in the dataset ends up counted as owned by that device through that bundle file. This includes binaries that belong to other devices' variants, so those binaries get the wrong recipient list. Selective sync has a similar problem. When two variants share a binary and only one of them is synced, the projection still sends the unsynced variant's provenance. Ownership and provenance should follow only the records that are actually selected and actually use the binary.

In DatasetRecords.RecipientsForOwnedBinary, recipient lists are gathered for one binaryId and one owner device. Variants and source artifacts are filtered by binaryId correctly. The bundle-file branch is the problem: it keeps every bundle file whose owning variant belongs to the owner and never checks the file's own BinaryId. So an owner with one bundle file contributes that variant's recipients to every binary it is asked about. In the test scenario, "theirs" would come back as owned by "me" with recipient "x". The fix is to require file.BinaryId == binaryId alongside the owner check, and to update the comment to say "bundle files of the binary".

In SelectiveSyncDataset.Project, provenance is filtered by binaryIds. A binary shared by a synced and an unsynced variant therefore carries both provenance records. The projection already builds the set of selected variants, and provenanceIds is probably derived from them. Filtering on provenanceIds matches how firmware is filtered by its own ids. I should check that provenanceIds also covers provenance referenced by other selected records such as source artifacts, not only variants, so that nothing legitimate gets dropped.

The tests need to pin down both behaviours. For ownership, build two variants on two binaries owned by "me" and "other", plus a bundle file on "mine" owned by "me". The owner's binary should get only ["x"], and the other binary should report Owned as false. For provenance, add a second provenance record on the same binary, tied to a variant with SyncEnabled false. The projection should then keep only the original provenance id. The ownership test needs the Infrastructure namespace imported. The composition test about commits during the startup sync is a separate concern.